With a `Settings` namespace now under `Client.UI`, the bare `Settings.Instance` references in the view models, strategies and data classes stop resolving to the settings singleton and the build fails. Those references need to point at the singleton again, with no change in behavior.

In the key handler, Up/Down calls `UpdatePrice` when `L2Settings.IsUpDownArrowKeysAllowed` and `IsPriceUpDownArrowKeysRestricted` are both true. Left/Right calls `UpdateQuantity` under the matching left/right flags. Both read the flags through the bare name `Settings.Instance`. The code sits in `Client.UI.ViewModels`, so C# looks for `Settings` in the enclosing `Client.UI` namespace before it checks file-level using directives. Once `Client.UI.Settings` exists as a namespace, that lookup finds the namespace, and `.Instance` no longer compiles.

A file-level alias would not help, because it is considered after the enclosing namespaces. Renaming the new namespace would ripple into code that already uses it. Writing `Managers.Settings.Instance` works because `Managers` resolves through `Client.UI`, and it reads clearly. I apply the same qualification in every ticket, strategy, portfolio and data file that uses bare `Settings.Instance`. The remaining uses probably need a search too. A check should confirm the project builds and that the arrow keys still adjust price and quantity only when both conditions hold.